In the inquiry query editor, the "title no sort" radio choice does not persist. Whatever the user picks is stored as the "all save" setting instead. This silently changes an unrelated option and loses the intended one. The selection should be saved to its own setting.

While building the query info object from the DetailsViewTb_e_Query form, the code finds the rblIsTitleNoSort RadioButtonList. It converts its SelectedValue to an int and assigns the result to qInfo.IsAllSave. That is a copy-paste slip. The title-no-sort choice overwrites IsAllSave, and IsTitleNoSort never gets the user's value from this path. The fix is to assign the value to qInfo.IsTitleNoSort and leave the rest of the statement alone. The Convert.ToInt32 conversion of SelectedValue stays as it is, matching the neighbouring rblIsDisplayColumn handling.

I still need to check whether IsAllSave has its own control elsewhere in this method. If nothing sets it, it probably keeps a default after this fix, and that default should be confirmed. A test should save a query with title-no-sort set to a value that differs from the all-save value. It should then confirm that both fields round-trip independently.